When playing with several players, a single keyboard press on an instruction or intro page skips more than one page. That is because the shared keyboard is read once per player. The same keyboard press on the game-over screen can queue the credits screen several times. One press should do exactly one thing.

In the Playing state I loop from the end of PlayerManager.PlayerList down to 0. For each non-null player I test that player's gamepad plus the keyboard, and the keyboard is always read from slot 0. With two or three players connected, one keyboard press therefore passes the advance test on every iteration. The page set moves forward several times, and it may even jump to GameStates.GameOver early. The game-over branch has the same flaw: each player iteration can call LoadingScreen.Load with a new CreditsScreen.

The simplest fix is to break out of the player loop as soon as one player's input is acted on. I do this in both places and update the comment to describe it. I'm not moving the keyboard check outside the loop, because keeping it per player leaves the gamepad handling unchanged. A side effect is that two gamepads pressed in the same frame also cause only one advance, which is what I want. A test should pin down that with several players and one keyboard press, the page index advances by exactly one and credits load once.